SecretClientState.IsEqual treats a null NextGameName or TargetPlayerGuid as equal to any set value. So a state whose name or target GUID changes between null and a real value looks unchanged, and the change may never sync. Null should match only null.

Right now IsEqual compares MissionType and PlayImportantClientVOOnServer. It compares NextGameName and TargetPlayerGuid only when both sides are non-null. If either side is null, the string check is skipped, so null against "foo" counts as equal. The existing comment even says so. For a sync state that is wrong. Going from no target to a target, or clearing a name, is a real change, and equality is probably what decides whether to send an update. The state would then stay stale on the other side.

I'll keep the `if(equal)` structure but use the static string.Equals for both fields. It handles null on either side, so null equals null, null does not equal a value, and two non-null strings still compare by ordinal value as before. That is simpler than adding explicit null-branch logic. I'll also fix the comment. A test should cover null/null as equal, null against a set value as unequal in both directions, and differing non-null strings as unequal.